The console harness can only drive the grid controller today. Any other argument list just prints the usage line and exits with code 2, so the point-graph (waypoint) controllers cannot be tried outside the editor at all. I want a `points WAYPOINTS START GOAL` mode. It should read a text file with one waypoint per line: its x y z position, then the numbers of the waypoints its one-way edges lead to. It should search from START to GOAL and print what every waypoint and the graph draw as gizmos, so results can be checked and compared by hand and from tests.

At present `Main` handles the grid forms. It builds a grid through `CreateGrid`, parses the density with the invariant culture (spelled out in full as `System.Globalization.CultureInfo`), calls `CallStart` and runs for the given seconds. Anything else falls through to the usage message and returns 2. Nothing in the program builds a `PointGraphController` or its `PointGraphNodeController` nodes, and they need wired-up GameObjects, positions and edge arrays before `Start` means anything.

I'll add a branch for exactly four arguments with `args[0] == "points"`. It sits after the grid branch, which has already returned when it matched. The branch reads the file, builds the graph and calls `CallStart`. It then prints a labelled header and calls `OnDrawGizmos` for each node and for the graph. Last, it prints a header and calls `OnDrawGizmosSelected` on the start node, so the selected-view drawing is covered too. The usage text gets the new form appended.

The graph building goes into its own public static method that takes the lines plus the start and goal indices. That way tests can build the same graph from an in-memory array without touching the file system, the way `CreateGrid` is factored out for the grid. Edges may point forward to later lines, so I create every node's GameObject first, naming each one "Waypoint i", and only then parse positions and edges. Lines split on any whitespace with empty entries dropped. Coordinates parse with the invariant culture, so a comma-decimal locale can't misread them. Since `CultureInfo` is now used twice, I'll add a `System.Globalization` using directive and shorten the existing density parse.

Edge cases: a waypoint with only three numbers gets an empty edge array, which the goal in a sample graph may well be. Edges are one-way, so a start that can only be reached against edge direction should give no route. A blank line, a missing coordinate or an out-of-range index will simply throw. For a harness fed by hand-written files I think that is acceptable, and it's better than silently skipping entries.

Tests should pin down three things. First, with a small five-waypoint graph, the graph's `OnDrawGizmos` draws one sphere per waypoint of the shorter route, from goal back to start. Second, searching from waypoint 4 to waypoint 3, where the only path runs against a one-way edge, draws nothing. Third, a single node draws a wire sphere at itself plus a line and a midpoint-ish cube for each outgoing edge. Capturing `Console.Out` around a draw call is enough, since the stub gizmo layer probably writes to it. I still need to confirm that the draw methods and `CallStart` are reachable from the test project.